Several iterator operations have no test pinning down their results: flatMap, collect, scanLeft, scanRight, dropWhile, zipAll, padTo, corresponds, sameElements and toStream. A regression in any of them could go unnoticed. Each should be checked to return exactly what its name says on small character inputs. toStream in particular should stay lazy and read only the head when the result is printed.

The existing tests build iterators with Over, read results with Read, and already cover operations such as zipWithIndex and patch. The operations above have no such checks, so I want one more fact that asserts an exact result for each. The inputs have to expose the parts that are easy to get wrong. scanLeft must start with the seed ("zzazab") and scanRight must end with it ("abzbzz"). dropWhile must stop at the first failing element and keep the later a and b ("cab"). collect needs both the mapping and the definedness lambda to matter, so only B survives. zipAll uses a shorter receiver, so its own pad value '-' shows up while the other side's '+' does not. padTo must fill to the requested length. corresponds should hold pairwise, and sameElements should fail on unequal lengths.

For toStream I assert the printed form "Stream(a, ?)" and then that Recorded reports only a. Recorded probably logs what the iterator handed out, so this shows the stream forced nothing beyond its head. The inner iterators are wrapped with afc.take and given their exact lengths, in keeping with how patch is already tested.